The GUI control members used by the shop screen and the other swipe-based menus have unreadable names. Visibility, the layout-changed callback, the control's local rectangle and the control's id are all reached through short opaque members, so code like the shop's radio-button setup or dot centring is hard to follow and easy to get wrong. I want these members to have descriptive names and every caller, including the shop state, to use them. Nothing the player sees should change: same layout, same swipe handling, same category buttons.

The shop state talks to its controls through members whose names say nothing. It sets `CanvasSwipe.aZw`, `CanvasPage.aZw` and `CanvasRestore.aZw` to show or hide canvases, and it reads `CanvasContent.aZw` in `UpdateOrdered` to decide whether the swipe gets updated. It assigns `RefreshCatalogState` to the root control's `aZt`. It reads `CanvasDots.m().xMin` to capture `dotsOrigin` and `ImageDots.m().width` to work out the dot offset. It calls `radioButton.K()` to get the name it parses into an `XmlShopCategory`. From how they are used, these are clearly visibility, a layout-changed callback, the local rectangle and the control id, but a reader has to work that out from context every time.

What I need is nothing new in behaviour. The control members get descriptive names: `Visible`, `LayoutChanged`, `LocalRect` and `Id`. `LocalRect` and `Id` become properties instead of method calls. In this file that is a mechanical substitution at each use. The logic around those uses stays as it is. `RefreshCatalogState` still captures the dots origin before calling `ShowArticleList`. `ShowArticleList` still offsets the dots by half the unused width from that fixed origin. The radio-button loop still strips the "ButtonRadio" prefix and passes the rest to `Enum.Parse`.

I could add readable wrappers next to the old members and leave callers alone. But that would leave two names for the same thing, and new code would keep picking the opaque one. Renaming the members on the control classes and fixing every caller keeps a single vocabulary. The compiler then finds every missed call site for me, because the old names stop existing. I keep the other opaque members this file uses, such as `C(...)`, `H()`, `ayb`, `ap()` and the swipe's `A()`/`C()`, out of scope, so the change stays a reviewable rename and not a redesign.

This goes well beyond the shop. The other menu states follow the same pattern: mobile options, duel track choice and mobile race controls. They set visibility on swipe and dot canvases, hook the root control's layout callback, and position pages from the local rect width. They also use a remove call on pages and an add-child call on swipe content, and those should get readable names too. All of them need updating together. Other states and GUI code that are not in my immediate path probably use these members as well, so I'll rely on a full build to find them. Any reflection or string-based lookups of these member names would not be caught by the compiler and still need a look.

On edge cases, I need to make sure `Visible` keeps both read and write behaviour exactly as `aZw` did. The shop uses it as a getter in `UpdateOrdered` and as a setter in `ShowArticleList` and setup. `LayoutChanged` must keep being a replaceable `Action` assignment, not become an event with `+=`, because the shop assigns it with `=`. If it became additive, re-entering the state could register `RefreshCatalogState` twice. `Id` must return the same string `K()` returned, since `IsSelectedRadio` compares it to "ButtonRadio" plus the category and the setup loop slices it by the prefix length.

For verification, a test should pin down that opening the shop still hides the page and swipe canvases at setup. It should also check that the restore canvas shows only when `HasRealCurrencyArticles` is true and that each radio button maps to the right category and reports selection correctly. A layout change should re-run `RefreshCatalogState` and centre the dots from the captured origin rather than drifting on repeated calls. The same layout and swipe checks apply to the options, duel and race-controls screens.